Posting depreciation proportionally across cost centres can leave the books half-done. If one journal entry in a run fails, the entries already created stay in the company database. The assets are then still flagged as posted, and the per-cost-centre breakdown is still recorded, as if the whole run had succeeded. The posting date written with the "posted" flag can also disagree with the date the user actually entered. A failed proportional posting should leave no journal entries and no flags behind. A successful one should record the posting date in effect when it runs.

CALLAZA_m_ZauctujJournalEntriesPomerne walks the rows of odtPolozky and builds journal entries, adding each finished document through CALLAZA_m_JournalEntriesAdd. After the loop it adds the last one. Every add goes straight to the company and is kept at once. When an exception is raised partway through, the catch block sets bUspesneZauctovane to false and shows a message box. By then the documents already added are stored for good. The caller in the cost-centre branch ignores the returned flag and always calls CALLAZA_m_NastavPriznakZauctovaniaInsertRozpisUctovaniaNaStrediska. So a failed run still marks the assets as posted and writes the breakdown rows. The next attempt then skips those assets or double-posts them, and fixing it by hand is painful.

I want the whole proportional posting to act as one unit. I'll call CALLAZA_p_SboCompany.StartTransaction before the loop and EndTransaction with wf_Commit right after the last document is added. In the catch, if CALLAZA_p_SboCompany.InTransaction is true, I end the transaction with wf_RollBack. Checking InTransaction matters because the exception may come before the transaction starts, for example while odtPolozky is being read. In that case a blind rollback would throw again inside the handler. I considered rolling back each document by hand, but the SDK transaction is simpler and covers every add in the loop the same way.

In the caller I'll run the flag and breakdown step only when bUspesneZauctovane is true. The other branch, the non-proportional posting path, has its own logic, and I'm leaving it as it is for now. It probably deserves the same look later.

The posting date is a separate problem. Earlier in the flow, the template callaza_i_sUpdateNastavPriznakZauctovaneRokMesiac gets "callaza_DatumUctovania" replaced, together with year and month, using the value of CALLAZA_p_Items["CALLAZA_EDU"]. That replacement changes the template itself. Once the placeholder is gone, any later change to the date field can never reach the update. I'll keep the year and month substitution where it is, and drop only the date from that step. I'll do the date replacement at the point of use instead, where sSQL is built per document for interval "1", next to the replacements for callaza_doklad and callaza_TransId. The template keeps its placeholder, and each statement gets the date that is current when the flag is set.

Some things still need a look. I need to check whether CALLAZA_m_JournalEntriesAdd throws on an SDK error or only reports it some other way. If it doesn't throw, the commit would still run after a failed add, and the transaction would protect nothing. The guard around the last add is also odd: it calls Equals(null) on the object. If odJournelEntries is null, that throws, which now at least rolls back. I should also confirm that nothing inside the loop opens its own transaction or shows a modal dialog while the transaction is open. A dialog there could hold locks.

For testing, I'd make the second or a later journal entry fail, for example with a closed period or an invalid account. The test should check three things: no journal entries from the run remain, the assets are not flagged as posted, and no breakdown rows were written. A clean run should create every entry and set all the flags. Another test should change the posting date between two runs in the same session and check that each flag update carries the date entered for its own run.